When a new report definition fails to save, the failure is silently ignored: the user gets no error, and the report is treated as saved. Also, after switching profile the selected culture is not carried into application state. Both should be fixed so saves and profile/culture changes behave reliably.

In the save path, when `tbl.Exists(reportName)` is false I call `tbl.Add(item, ref success, ref err)` but throw away its boolean result and the `err` text. If the insert fails, nothing tells the user, and `_definitionContentChanged` probably stays cleared, so the editor believes the definition is persisted and may let it be closed without a prompt. I'll check the return value; on failure I set `_definitionContentChanged` back to true so the unsaved state is kept, and show `err` via `MessageBoxOld.SeriousError(this, err)`, the dialog already used for serious failures. I leave the `Update` branch as it is, since it has no result to check here. A test should force `Add` to fail and assert that the dirty flag is true and the error is shown.

In the profile-change method, `Xm8State.ChangeProfile(_curProfileCode, out changed)` runs after the tree is rebuilt, but the `culture` value is never stored. I'll assign `Xm8State.CultureCode = culture` right after that call, so the culture matches the new profile. A test should confirm that `CultureCode` equals the chosen culture afterwards.